Print log jobs are marked as errors with ERROR_BUREAUCOST whenever the log carries any bureau cost value, even a perfectly valid number. Only jobs whose bureau cost is present but not a readable number should fail. Valid entries should import normally instead of being rejected.

Right now, once the user lookup by AccountID succeeds, the next branch checks only whether _data.BureauCost is non-empty. So any log line with a bureau cost, well-formed or not, gets _status set to pjError with ERROR_BUREAUCOST. The check is meant to catch bad values, but it catches every value. The intent is plainly that an empty cost is fine and a present cost must parse.

I'll keep the existing condition and also require that parsing fails. I'll use double.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, so a log value like "1.50" parses the same whatever the machine's locale. Only a non-empty, unparseable cost lands in the error branch. The out variable needs a declaration before the if chain, and the file needs System.Globalization imported, which I still need to check. If the cost is used later, it is probably still parsed from the string elsewhere. That code deserves a look so it doesn't disagree with this culture choice. Tests should cover: an empty cost passes; "12.34" passes; "abc" sets ERROR_BUREAUCOST; a missing user still reports ERROR_COULDNOTFINDUSERID first.